The gallery test only checks the rendered text of the gallery screen. It does not confirm that the view model, when it loads tiles on its own, fills both category lists with the expected number of entries. A regression in tile loading could slip through. The test should cover this directly.

The current gallery test opens the screen and asserts on the rendered text: the fireplaces image, the Commercial heading and its description, and Offices. After that it taps "VIEW KITCHENS". Rendered text does not prove that GalleryViewModel's own loading works. The screen may have been populated some other way, and a partly filled category would still render some of those strings. I want to call the loader directly. I take the page's BindingContext as GalleryViewModel, set inspirationCategory and CommericalCategory to null so stale data cannot pass the check, then call GetGalleryTiles.

GetGalleryTiles returns something with IsCompleted, probably a Task. The work probably continues on the phone's loop, so I pump Phone.Loop.RunOne with a one-second timeout until the task finishes. A plain blocking wait could deadlock. Then I assert 8 inspiration tiles and 3 commercial tiles. The null-conditional Count means a list that never gets assigned fails the Equal cleanly and does not throw. Accessing the fields needs a using for DorraLio.ViewModels. The fields also have to be visible to the tests, which still needs checking. The kitchens navigation afterwards stays as it is.